The accounting tests never check that a group account code of the wrong length is refused. The code lengths should come from the company's coding settings, read by the login, and not be written into the login by hand. Only then does the check show real behaviour.

Today many tests write GroupAccountLength, LedgerAccountLength and the other lengths straight into `_program.LoginInfo`. That skips the path a real user follows, where the company's coding is saved and then read at sign-in. `SignedIn.SignInWithChartCodingAsync` is becoming the one path. The first time, it sends `SetCodeingSettingCommand`, deletes the session token and signs in again. After that it returns early once `DetailAccountLength` is already above zero. The hand-written assignments in the other test files can then go.

Once the lengths really come from the login, this accounting test can pin the length rule down. The test already refuses ledger code 41 under group 3. I want to add a group code 12, which is two digits where the coding allows one. It should throw `ValidationException` with the message "کد حساب گروه باید به طول 1 کاراکتر باشد". The "1" in that text should come from the coding set at sign-in. This test probably relies on being signed in with the chart coding earlier in the method, so that still needs a look.